The drawing box on the main form does not draw. Mouse presses, drags and releases do nothing. The form's setup also needs a way to choose the tool, pen width and pen colour, which the box does not offer. I want the usual tools to work: pen, eraser, line, rectangle, circle and flood fill. Line, rectangle and circle should show a live preview while dragging. One Undo should take back exactly one stroke or shape. The eraser should follow the control's background colour. Without this the editor cannot be used to paint at all.

The control keeps its pictures in a linked list, and HistoriqueCourant is the node on screen. It can resize, paint the current bitmap and step through history, but nothing turns mouse input into drawing. Tool, PenWidth and PenColor exist as properties, yet there is no enum for the tool values. The form calls a SetPenColor method that the box does not provide. No constructor sets up HistoriqueList, Fond or MaxHistorique. Fond is the colour the eraser will need, and nothing keeps it in line with BackColor.

The byte-level helpers SetPixel and GetPixel are also wrong. They compute the index as y * 3 + x * stride, which swaps the roles of row and column. In a 24-bit buffer a pixel at (x, y) sits at x * 3 + y * stride. The current form reads and writes the wrong bytes and can run past the end of the array on wide images. A flood fill would build on these helpers, so I have to fix the index first.

I'll add a constructor that creates the list, copies BackColor into Fond, sets a history limit of 10 and calls InitializeComponent. That call probably lives in a designer file, so the class has to become Partial. I'll add the DrawingTool enum and simple SetTool, SetPenWidth and SetPenColor methods to match what the form calls. Overriding OnBackColorChanged keeps Fond current, so the eraser paints in whatever background the control has now.

For input, OnMouseDown calls SaveHistorique before doing anything. That way each press-drag-release is one undo step, and Fill is undoable too. Pen and eraser draw segment by segment from p1 to the current point and then move p1 forward. Line, rectangle and circle only update SelectionRect while dragging. They are committed into the bitmap on release. OnPaint draws the same shape over the picture whenever SelectionRect is not empty, which gives the preview. SelectionRect is anchored at the press point, so its width and height go negative when the user drags up or left. DrawShape therefore builds a normalised rectangle for the rectangle and ellipse. The line uses the raw corners so it keeps its direction. I would rather reuse one DrawShape for both the preview and the commit than keep two copies of the drawing logic. During a pen stroke, DrawShape matches no case, so the preview draws nothing.

FloodFill locks the bitmap as 24bpp and copies the bytes out. It fills with an explicit stack rather than recursion, because large regions would overflow the call stack. Then it copies the bytes back and unlocks. It returns early if the click falls outside the bitmap. If the pressed pixel already has the fill colour it skips the loop. Without that check every filled pixel would still match the target colour and the loop would never end. The bitmap still has to be unlocked on that path. I still need to check that IsColor compares at the same x * 3 + y * stride offset.

Tests should cover several things. A SetPixel/GetPixel round trip on a non-square bitmap pins the index fix. A fill inside a drawn rectangle must stay inside its border. Filling with the colour already present must leave the image unchanged. Shapes dragged up and left must land where the user dragged them. A single Undo after one pen stroke or one fill must restore the previous picture. Changing BackColor must change what the eraser paints.